When a variable group is saved, a required variable inserted in the same save must not wipe out requiredness changes already recorded for other variables in that group, such as a required-to-not-required switch or a required deletion. No test covers this today, so a regression could slip through unnoticed.

VariableGroup.CalculateRequirednessChange takes the accumulated VariableGroupRequirednessChanges for a save, plus the kind of DataRecordChange, the variable name, several booleans and the VariableGroupCategory, and returns the updated flag set. The behaviour I care about is accumulation. Several variables are processed one after another, so an insert of a required variable should add InsertRequired to what is already there, not replace it. If the earlier flags were dropped, a save that both inserts and deletes or relaxes required variables would report only the last change. The downstream handling of requiredness would then be wrong.

I only want a focused unit test, with no change to production code. The test starts from RequiredToNotRequired combined with DeleteRequired, calls the method for an Insert of "WEIGHT" in an Interval group with the flag arguments that mark it as required, and asserts that the result equals the earlier flags OR InsertRequired. Checking the exact combined value, rather than only that InsertRequired is set, also catches any stray flag being added or removed.